In ToggleablePanel, the fade coroutine BeginFade takes its AnimationCurve in a parameter named `anim`. The name reads like an Animator or Animation reference rather than the curve it actually is, which makes the fade code harder to follow. Give the parameter a name that says it is a curve, without changing how the fade behaves.

BeginFade(totalTime, anim) advances t by Time.unscaledDeltaTime each frame. It sets _canvasGroup.alpha from anim.Evaluate(t / totalTime), then turns on blocksRaycasts and interactable whenever alpha is above zero. The callers pass curves such as hideCurve, so the parameter holds an AnimationCurve. Naming it `anim` suggests a Unity Animation or Animator component, and that misleads anyone reading the evaluation line. I'll rename it to `curve`, which matches the type and the callers' naming. The other option is to rename the fields at the call sites instead, but that touches more code for no added clarity.

This is a pure rename inside a private coroutine. The method is called positionally through StartCoroutine, so no caller needs to change. The only uses are the signature and the Evaluate call. Behaviour stays the same, including the alpha-based raycast and interactable logic. There is nothing new for a test to pin down. An existing fade test, if there is one, should still pass as it is.